When the server throws while handling a request, such as saving a Systemkomponente without an Art, the client gets an answer it can't read as a Result. Failures should come back as a failed Result carrying the error's message, so the client can show why the save was refused.

Right now an unhandled exception, for example the database rejecting a Systemkomponente posted with only a name and no AutomatenArtenId, probably falls through to the default error handling. The response body then isn't a Result. The client expects every answer to be a Result, so it can't show a message. I'll register an exception handler in the server startup. It sets status 500 and writes a Result whose Messages hold the exception's Message, taken from IExceptionHandlerFeature. Catching per controller would miss other endpoints and repeat the same code everywhere, so one pipeline handler is simpler.

The test should pin down that this happens over HTTP. A signed-in client posts to ApiRoutes.Systemkomponente with just a name. The test then asserts InternalServerError, reads the body as Result<int>, and checks that Succeeded is false and Messages is not empty. I won't assert the exact message text, because it depends on the database provider.